The report engine no longer builds against the current data and resource APIs. The row, model, items and id of a structure node are now exposed as properties rather than accessor methods. The image and string resources are also properties now. The icon and image-source converters have moved into the ImageConversion namespace. The icon lookup for product-tree nodes, the dialogs and the part collection should compile again. Behaviour must not change. That means the same icon priority (source fragment path, then 3D fragment file, then group type), the same built-in icons and the same localized captions.

The icon lookup picks an icon in a fixed order. It first uses the node representative's row when it has a non-blank SourceFragmentPath. Next it uses the file icon of a Fragment3D model. Otherwise it switches on the model's GroupType: 42, 45, 48, 60 and 204 each map to a built-in image, and any other value leaves the result null. The code reaches this data through calls like Row(), Model() and ImageResources.HelpIconLarge(). It finds BitmapIconConverter through a using for Converters. Those members are properties now, and the converters live in ImageConversion as BitmapIconExtensions and ImageSourceExtensions, so none of these references resolve.

I will switch the call sites to property access and keep everything else as it is. Representative() stays a method, and the null-conditional chains keep working on properties. For the converters I could rewrite every caller to call the new extension classes directly or use extension syntax. Instead I will alias ImageConversion.BitmapIconExtensions as BitmapIconConverter and ImageConversion.ImageSourceExtensions as ImageSourceConverter. That way the static calls like BitmapIconConverter.ToIcon read exactly as before, and the edit stays mechanical. Adding method shims named Row() or Model() back onto the types would only duplicate the API.

The same change runs through the other files. StringResources captions become properties, group Items and Representative().Id become properties, and userData.A(key) becomes an indexer. The Strings using becomes App.Reports.Strings, and the dialogs use the image-source converter with the property-based resources. I still need to check the remaining callers. A test should cover each branch of the icon lookup: source path wins over a Fragment3D, a Fragment3D without a row path yields its file icon, each listed GroupType yields its image, and an unlisted type or missing model returns null.